When a sale is suspended from the drawer dialog, the terminal returns home and the suspended sale cannot be found again. A suspended sale should be kept and listed for recall, so the cashier can resume it later instead of losing the basket.

Today the test SuspendedSaleLeavesTheTerminalAndGoesHome sells two items and opens drawer 4. It confirms the "Suspend?" dialog and lands on RetailHomeActivity. It then taps nextButton and expects an empty RecyclerView with 0 items. That pins the sale as gone, which is exactly the behaviour we don't want. The suspend path probably just clears the sale and navigates home without saving it anywhere a recall list reads from. The fix belongs in the production code behind the suspend confirmation, and I still need to check where recall reads from.

I'll rename the test to SuspendedSaleGoesHomeAndIsListedForRecall and keep the home-screen assertion. After that it should open posFunctionsButton and then recallButton. It should then assert an item_title starting "Anna, 2 lines, 26.40 EUR [". That checks the customer, the line count and the total of the suspended sale. I'll leave the bracketed tail open, since it probably holds a timestamp or id that varies between runs. Checking through the real recall menu, not nextButton, ties the test to how a cashier actually finds the sale.